Estimate items never find their price list entries, because the lookup puts a "9" in front of the ItemId while the price list is keyed by the plain ItemId. Separately, activities share a tag collection with the price list, so editing one side changes the other. Both need fixing.

At the moment, for each estimate item I increment Statistics.Items and then call this._plDoc.Get with String.Concat("9", estItem.ItemId). If the price list document stores items under the plain ItemId, every such lookup misses. The Cat and Sel assignments under that branch then never happen. The fix is to pass estItem.ItemId straight to Get and keep the plItem != null guard. I still need to check whether any caller or data file depends on the prefixed key form.

In the activity pass, when a matching plIA is found by Act, I currently assign sumAct.Tags = plIA.Tags. That shares one reference, so a later change to the summary activity's tags would also change the price list. I'll build a new Jalterel.Core.Pricelist.TagCollection from plIA.Tags instead. I need to confirm that its copying constructor exists and how it behaves with a null or empty source, since plIA.Tags may be null. Tests should check that ItemId "123" resolves to price list entry "123", and that changing sumAct.Tags leaves plIA.Tags unchanged.